The sale return entry point in the WLT invoker does not build against the current shared libraries. It still calls names on the DB context factory, on the MsgType result enum and on the BillTypeToId enum that no longer match those libraries, and it carries many usings it never uses. It also binds the sale return app service to a class-level bill type that nothing in the method sets, not to the bill type the caller sends. The invoker should compile again, and each sale return should run under the bill type the request asks for.

Today SaleBackBill casts model.BillType into a local billType and writes that into the bill header. The ISaleBackBillAppService it resolves is bound differently, through a protected BillType property on WLTApiInvoker. Its doc comment says it is "bound to the app service before every call" and is separate from the per-request type. Nothing in this method assigns the property, so unless another part of the partial class sets it, it probably holds the enum's default value. The service would then run under one bill type while the header says another. I need to check the other partial files for any writer, but I expect none.

The simpler fix, and the one the code itself points to, is to bind the service to the local billType and drop the property. I could instead assign the property from the request at the start of the method. That would keep mutable shared state on an invoker that may serve many requests, for a value that belongs to a single call. Binding the local variable keeps the header and the service in step by construction. I will rewrite the comment to say the service is bound to the per-request type as well.

The rest is catching up with the libraries this file compiles against. The DB context factory is used through CreateString. In the costing-method "3" branch the price lookup still opens its connection with CreateDbContext(model.ZTDBName), so that call becomes CreateString. The sibling invokers that change alongside this one make the same rename on the same factory call. The result checks use Chinese-named MsgType members. The negative-stock retry branch moves to MsgType.WithBillConfirm, and the "audit only a newly created bill" check moves to MsgType.WithOk. The fallback for an empty SourceBillType moves from BillTypeToId.基础未知单据 to BillTypeToId.NULL. Since the other files also switch BillType members to the *_VCHTYPE names, the whole enum surface has probably been renamed together. I should confirm that WithBillConfirm and WithOk carry the same meaning as the old members, not just similar names.

I also want to drop the usings that no longer resolve or are unused: the Galbenia Config, Json and Query namespaces, the ttg logger and framework namespaces, and the purchase, sale-out, stock and Itf namespaces. I'll keep the SaleBackBill app service, Billings, Models, ORM and the Newtonsoft Formatting alias. I have to make sure nothing left in the file depended on a removed namespace, for example for the IsNullOrWhiteSpace extension used on SourceBillType.

On edge cases, red-word requests skip the whole build-and-save block and go straight to the red cancel. They still get the service bound, now with the request's type. That matters if the cancel path reads the bound type. A null, empty or whitespace-only SourceBillType still maps to the null-marker enum value, and any other one still goes through Enum.Parse. If the names in that enum changed, a caller that sends the old string names would now throw. I should check what upstream clients actually send. The negative-stock retry still fires only when the warning text matches, and any other warning falls through unchanged.

A test should pin down that a non-red SaleBackBill call binds the app service with exactly the request's BillType. It should cover that a red-word call reaches the cancel without building the bill, and that a WithOk result copies BillNumberid into billInfo before the audit. It should check that a WithBillConfirm result triggers the retry only for the negative-stock message. Finally, it should check that an empty SourceBillType yields the integer value of BillTypeToId.NULL as OldBillType.